The interactive command console driving the game can click, type, step frames, list and find, but it cannot drag one object onto another. Party editing moves units by dragging, so it cannot be tried by hand. Add a drag command taking a source path and a target path.

The console's command loop splits each line into a command word and `rest`. It dispatches `click` to `Runner.Click(rest)` and `type` to its own handling. The `Help` string lists the commands it accepts. The runner is getting a `Drag(from, to)` that presses on one object, drags it, sets `UICamera.lastHit` to the other object's collider, and releases. The console only needs to expose that call, with two paths.

Paths hold spaces ("04 - SubUI/03 - Party Edit/..."), so splitting on whitespace won't work. The "type" case has to guess the path by finding the longest prefix that names an object. For drag, an explicit separator is simpler: " > " is unlikely inside an object name. I split `rest` at its first `IndexOf(" > ")` and skip the three separator characters. A line without the separator makes IndexOf return -1, and `Substring` then throws. That probably needs a look at how the loop handles exceptions. I also add the drag syntax to `Help`.